When a box is saved in the editor, the positions, rotations and scales stored for the platform and every placed object are rounded to a few decimals. A tree placed at z = 0.123 comes back at 0.12 when the box is reopened or viewed, and rotation values lose precision too. Saved boxes should keep transforms exactly where the player left them, with full precision for position, rotation and scale, so that reloading or viewing a box shows the same layout as the editor did.

Today EditorMG builds the save data by calling the default ToString() on each Transform's position, rotation and localScale, for the platform's first child and for every child of "Objects". Unity's default formatting rounds, which is why the save test currently expects strings like "(0.30, 0.20, 0.10)" and quaternions like "(0.00000, 0.70711, 0.00000, 0.70711)". Anything off those decimals is lost on save. The parsers, Vector3Parse and QuaternionPars, only strip the parentheses and split on commas, so they should accept a format with more digits without changes. I still want to confirm they parse with the invariant culture.

The smallest fix is to pass the "R" round-trip format to the same ToString calls, which keeps the "(x, y, z)" shape the readers expect but prints every digit needed to restore the float. I could write a custom serializer or store separate float fields, but that would change the JSON schema that BoxDetail returns and the viewer reads. A format string keeps the schema as it is. With this format, zero prints as "0" and the quaternion component as "0.70710677". I need to change all six call sites, platform and objects alike, so that no transform is still rounded.

In the save test I move tree 3001 to (0.3, 0.2, 0.123) before Btn_Save, so a value that used to be rounded is covered. The test should then assert the exact stored text: platform "(0, 0, 0)", tree "(0.3, 0.2, 0.123)" with rotation "(0, 0.70710677, 0, 0.70710677)", and star scale "(0.5, 0.5, 0.5)". That pins both the extra precision and the trimmed output.